When a puzzle has no solution, the solver's stderr summary still claims "The solution is unique." That is misleading. Separately, if stdin ends before nine rows have been read, the program crashes instead of reporting a read failure. Both cases should give clear, correct diagnostics.

After solving, the summary line picks " " or " not " only from whether soluties is at most zero. An unsolvable grid such as one with a repeated digit in its first row therefore yields zero solutions, and the message reads "unique." I'll check StatusCheck(solved) against Status.SOLVED, print "No solution found." when it fails, and keep the existing message otherwise. Gating on the final state rather than on the count avoids guessing what a zero count means. In the stdin reader, Console.ReadLine returns null at end of input, and line.Length then throws. I'll treat null the same way the file path treats a failure: print "Reading \"-\" failed." with the file name, set exitvalue to 3, and return false. I'll also close sr in the catch so a failed file read doesn't leave it open.

Tests should check that a contradictory grid under -su prints "No solution found." and does not mention uniqueness. They should also check that input of only one row on "-" exits with 3 and prints the read-failed message.